The member-upgrade screens and counts are inconsistent. The per-condition upgrade query compares total consumption against the storage threshold and total storage against the consumption threshold, so members land in the wrong upgrade bucket. The paged/union query ignores the user's data-permission filter that the main list query applies, so counts and pages can include members the user cannot see. Sort fields from the client go straight into the SQL text without any check. Upgrading a large id list runs the upgrade routine once per id batch rather than once for the whole selection. All of this should be fixed.

The method that takes the list of id strings loops over the batches, rebuilds whereOql as a single "AND MemberDTO.id in (...)" clause each time, and calls FindMemberUpgrade once per batch. So the upgrade search and whatever it does afterwards runs repeatedly over partial selections instead of once over everything the user picked. I want one call that covers every batch. I am keeping the batches, probably split to keep each IN list short, but joining them with OR inside a single parenthesised group. The parentheses matter: without them the OR terms would bind against the AND conditions FindMemberUpgrade places before the fragment and widen the result far beyond the selected members.

When the id list is empty, whereOql stays empty and I skip the call entirely. The old loop made no call in that case either, so behaviour there is the same, and I avoid appending an orphan closing parenthesis. The first batch opens with " AND (" and later ones add " OR ". I close the group once, at the call site.

In the list query, strAuth is already concatenated into the WHERE clause right after the member state check. The union query that builds the per-condition sub-selects inside string.Format only uses '{0}' for the state and {1} for sqlWhere. It leaves out the permission fragment, even though strAuth is in scope there. Its counts and pages therefore disagree with the list. I add strAuth as a third format argument in all three sub-selects, placed where the list query puts it: after the state comparison and before "AND sqlWhere". strAuth is probably either empty or begins with its own AND, as its use in the list query suggests, so dropping it in as {2} keeps the SQL well formed in both cases.

Two of those sub-selects have their thresholds crossed. The total-amount branch compares MemberDTO.totalamount with LowestStorageAmount, and the total-storage branch compares MemberDTO.totalstorage with LowestTotalConsumAmount. I swap them so that consumption is checked against LowestTotalConsumAmount, matching the join in the list query, and storage against LowestStorageAmount.

dto.OrderByFields goes straight into the SQL after "order by", with only the Member. to MemberDTO. rename. I would rather accept only what a sort list really looks like than try to escape arbitrary text. That means identifiers with dots and square brackets, each optionally followed by asc or desc, separated by commas, with any amount of whitespace, matched case-insensitively with Regex. Anything else is simply not appended, so the query falls back to the database's default order rather than failing. That needs the System.Text.RegularExpressions using. The rename still runs on strings that pass the check.

Tests should cover several cases. Multiple id batches should produce one FindMemberUpgrade call whose where clause contains every batch inside one parenthesised OR group, and an empty id list should produce no call. For the union query, a member who qualifies only by total amount should appear under the consumption threshold and not the storage one, and the reverse for storage. Counts should match the list query for a user whose strAuth excludes some members. For sorting, "Member.code desc, name" should be applied with the rename, and a value containing characters outside the pattern, such as a semicolon or parenthesis, should leave the order by clause off.